The update check always reports its updater version as a hard-coded "1.0.0", regardless of which updater is actually installed. It should report the real updater version so the update service can make correct decisions for this client and see accurate version data.

In UpdateManager, the check request builds a query string from the channel, ProductInfo.ProductVersion, the OS version string, and an installation ID hash, the first three URI-escaped. The updater version, however, is the literal "1.0.0". Whatever the updater really is, the server always sees 1.0.0. If it uses updaterVersion to choose a decision or gate features, it is working from a wrong value that will drift further once the updater changes.

The fix is to read the value from ProductInfo, the same way the product version already comes from ProductInfo.ProductVersion, and keep the existing Uri.EscapeDataString call. I'll use ProductInfo.UpdaterVersion. Other code changes nothing, so that member probably already exists, but I should confirm it returns a non-null, properly formatted version string. A test should check that the check URL's updaterVersion parameter equals the escaped ProductInfo.UpdaterVersion and is no longer the fixed literal.